In the AudioClockPacer constructor, the local that holds the hard queue capacity in frames is called `hardwareMaximum`. That name suggests a device or hardware limit. In fact it is just the caller's optional maximum queue frame count, which falls back to the pacing target. The name should say what the value is, so readers don't mistake it for something queried from the audio hardware.

The constructor takes `maximumQueueFrameCount ?? pacingTargetFrameCount` into a local named `hardwareMaximum`. It throws if that value is below `pacingTargetFrameCount` and multiplies it into `_maximumCapacityBytes`. Nothing about hardware is involved. The value is the capacity cap in frames, and it pairs with `_maximumQueueBytes`, the pacing limit. Calling it `maximumCapacityFrameCount` mirrors the field it feeds. It also lines up with the comment about the hard capacity cap not falling below the pacing limit. I'm only renaming the local. The argument-exception parameter name stays `nameof(maximumQueueFrameCount)`, and all arithmetic and checks stay exactly as they are.

This sits alongside similar clarity renames elsewhere, such as `cdp` to `page` and `_points` to `_referralOverview`. Because the local is private to the constructor, no other code needs touching. No new test is strictly required. Existing tests should still show that a maximum below the pacing target throws, that a null maximum yields capacity equal to the pacing limit, and that the byte computations are unchanged.